Streamlining an open path can lose the final corner: a turn at the last interior point is treated as if it were straight. The last interior point should be judged like every other, so a real turn is kept and straight points are still dropped.

In StreamlinePath, the loop that weighs the interior points runs while i < path.IterCount - 1. For an open path, IterCount is probably the number of segments, one less than Count, so the loop stops before the last interior point. That point is never checked against maxAngleDiff, so a sharp turn just before the end probably never gets kept. Take a path that runs straight along x to (20,0,0) and then turns to (20,0,10). The point at (20,0,0) is exactly that last interior point, and it is the one whose turn goes unweighed.

The fix I want is to bound the loop by path.Count - 1 for both open and closed paths. The body reads points[i + 1], so Count - 1 is the highest bound that stays in range. I'd still check whether a closed path needs its wrap-around point handled anywhere else. The test should pin two things. With a large distance limit, the straight point (10,0,0) is dropped and the corner is kept. With a distance limit of 10, every point survives.